The approval entry (etApproval) opens the same apply-content view as the submitted and copied entries, distinguished only by a pending-list id. Approval results for reporting up and down should get their own dedicated record view, so approvers see the right screen and data.

Right now the three entries, etSubmit, etApproval and etCopy, are all bound through BindView to View.Record.ApplyContentView. Each gets its own ContentViewInfo instance and is told apart by the button id passed to LoadLayout. For approval, that id is the pending list's id, which ApplyContentView and the detail form have to recognise and branch on. That overloads one view with approval-specific behaviour.

I am pointing etApproval at a separate view type, View.Record.ApplyRecordView, under its own button id. That lets approval logic live in that view instead of being keyed off a special id inside the shared one. Submitted and copied records keep sharing ApplyContentView, so I am narrowing the comment to describe only those two. Elsewhere, the new view class has to exist, and any checks in ApplyContentView or the detail form that test the old pending-list id probably need removing or moving. A test should confirm that clicking etApproval loads ApplyRecordView while etSubmit and etCopy still load separate ApplyContentView instances.